Saving a building's per-level item exchanges can produce a string that cannot be loaded back. If any Take or Give array is all zeros, the loader rejects the entry with its "wrong number of parameters" log and returns null. Saved exchanges should always round-trip.

The serializer writes each entry as the level followed by ToString(e.Take,':') and ToString(e.Give,':'). The parser splits each comma-separated entry on ':' and demands exactly 13 parts: the level plus six taken and six given amounts. ToString writes empty parts for an all-zero array, so such an entry comes back short. The parser then logs the count and returns null, which drops the whole set.

I could make the parser accept fewer parts, but a short entry does not say which array collapsed. The writer should emit the fixed shape instead. string.Join(":", …) writes every element, zeros included, so six-element arrays always give 13 parts. Arrays whose lengths do not add up to twelve still fail the check, which matches the format. Other ToString callers stay as they are. The parser comment should drop the remark about empty parts. A test should serialize exchanges whose Take or Give is all zeros, parse them back, and get equal arrays instead of null.